The text alignment names are moving to a side-first scheme, with names like LeftBottom, Top and LeftTop. This facility entity code still uses the old names (BaseLeft, TopCenter, TopLeft). It needs to use the new names so it keeps building and lays out text exactly as before.

Three places in this file set text alignment. The text-piece setup sets both Position and Fitting to BaseLeft, so pieces of different heights share one baseline. One branch sets Position to TopCenter. The drawing-centre label sets Position to TopLeft, so its text lands in the four o'clock direction. The other callers, including the JWW export mapping, the architecture panel buttons and the subscript logic, are moving to the same scheme. There BaseLeft becomes LeftBottom, TopCenter becomes Top and TopLeft becomes LeftTop. This file should follow that scheme rather than keep local aliases or casts, so that it matches those callers.

One thing is open. The old name said "baseline" and the new one says "bottom". I need to check that LeftBottom still anchors on the baseline, so the comment above it stays true. A test should pin down that mixed-height pieces still line up, and that the Top and LeftTop labels land where they did before.